Many file readers and writers in SkySonde_Client are never closed. Files stay locked after a read or write, above all when an exception is thrown. The CSV being rewritten, the RAW file and the description file can't be reopened or replaced until the process exits. Every stream should be released as soon as its method is done with it. A failed reprocessing run should also still report that its thread has finished, so a close that waits for it does not hang.

In this file, the CSV metadata rewrite opens a StreamReader over a FileStream on outputCSVFileNameWithPath. The description-file writer opens a StreamWriter with FileMode.Create. As far as I can tell, nothing disposes either of them. An exception partway through leaves the handle open, and even on success the reader probably isn't closed before the CSV is written out again. I'm turning both into using declarations, so each is disposed when its scope ends, exceptions included. The writer also gets flushed on dispose. I prefer this to adding Close calls on every path or to nesting using blocks, because it keeps the existing flow and indentation intact. I do need to check that nothing later in these methods still expects the stream to be open once its block ends.

I'm applying the same change to the other readers and writers across the project: RAW parsing, the correction tables and the solution XML. The two reprocessing threads also need their catch blocks to raise ThreadFinished. A test should show that the CSV file can be opened for writing right after the metadata update, and again after an update that throws.